At startup, the composition root also prepares what the configuration-set dialog opens with: each configuration-set file, the device it was made for, and the matching connected devices. That is not part of starting the program. Startup should only read the launcher's arguments and find the device they name, so its code and tests cover just that and nothing about the dialog.

Right now `CompositionRoot.CreateConfigurationSetMapping` takes the `XlApiService` and a list of file names. For each file it returns a tuple: the full path, the device type name, a channel index, and in `Item4` the matching devices. The start tests pin down three things. The template file maps to "VN5640" with 0. A file that does not exist maps to a null name and -1. The single matching device has serial number 1234. That ties the class meant for the program's start to the dialog's input. The unnamed `Item1` to `Item4` tuple also shows it was never a clean contract. I am taking this job out of the composition root rather than leaving a pass-through static there, because a pass-through would keep startup coupled to the dialog.

Once the method leaves `CompositionRoot`, its test in `StartTests` no longer compiles. So I delete the test and narrow the class summary to the launcher's arguments and the device they name. The remaining start tests, such as the device-not-found error, stay as they are. I still need to check where the mapping ends up, if it survives at all. If it does, the rule that a missing file gives a null name and -1 should be tested there, so that case keeps its coverage.